The statistics queries spell out table column names such as docUSER or docDATEOPERATION as bare string literals in many places. A typo compiles fine and only fails, or silently returns nothing, at run time, and renaming a column means hunting down every copy. The column names should be defined once and checked by the compiler wherever the queries use them.

Today StatCollector builds its queries and reads result rows by writing each column name inline as a literal. I am gathering all of those names into one set of string constants nested inside the partial StatCollector class, in a file of their own. In this file I bring them in through a short using alias, DB, so that call sites read DB.docUSER instead of StatCollector.Fields.docUSER. The alias keeps the query code short without pulling the constants into scope unqualified, which is better than a using static: bare names like docID would be easy to mix up with locals or parameters.

With the new nested type in place I also qualify EcoEstimator as SpoolMonitor.EcoEstimator in the return types of GetAppConsumptions and GetConsumptionsLight. That keeps name lookup unambiguous from inside the partial class, although whether anything new actually collides with it still needs a look. The other partial files of StatCollector that use column literals should move to the constants too. A test should check that the query results are unchanged, since each constant's value equals the literal it replaces.